When a report has fewer than four footer fields, rendering the footer on the last page fails because footer entries at positions 2 and 3 are read without checking that they exist. Reports with short footers should still render, falling back to the two-row footer layout.

FooterOnLastPage picks the footer layout by looking at the third and fourth entries of HeaderFooter.FooterFields(). If either name splits on ';' into more than two parts, it calls FooterWithMoreThenTwoLine; otherwise it calls FooterWithTwoLine. Both indexes are read unconditionally, so a footer with fewer than four fields throws an out-of-range error. The doc comment even says so. I'll guard each index with its own Count check inside the same condition. That way, a missing field counts as "not multi-part" and the method falls through to the two-row layout. Returning early when there are fewer than four fields would be wrong, because a three-field footer whose third name is multi-part should still get the three-row layout.

The doc comment needs rewording to match the new behaviour. Whatever FooterWithTwoLine does with short lists probably also needs a look, since this condition only protects the layout decision. Tests should cover these cases: zero to three fields with plain names choose the two-row path without throwing; three fields with a multi-part third name choose the three-row path; four fields behave as they do now.